The DALI layer skips any check on whether the interface hardware's firmware is new enough. It also keeps its own private copy of the handler, so version, settings and control commands have no shared home. DALI must refuse interface firmware older than 2.0 and report it as incorrect firmware.

Right now DaliCommunicationLayer stores the ICommHandler in its own _handler field and calls _handler.Send inside Transmit. Nothing compares the interface firmware against what DALI needs. A second protocol, NFC, is coming and needs the same handler plus the same firmware gate with a different minimum. So I am moving the handler into the CommunicationLayer base through a constructor, exposing it as a protected Handler. Connect, GetVersion, the settings accessors and SendControlCommand will live in the base once. Each protocol then only declares MinimumFirmwareVersion. I prefer this to copying a version check into every layer.

For DALI this means chaining to base(handler), removing the private field, switching Send over to Handler, and declaring a minimum of 2.0. Connect parses Handler.FirmwareVersion with Version.Parse, so a malformed version string will throw, not fail gracefully. That still needs a look. Tests should pin down that 1.x gives IncorrectFirmware, that 2.0 and above give OK, and that Transmit still sends through the handler it was given.